The file-entry wrapper used when building the archiving folder tree has meaningless member names: fw, cjq, cjm, cjl, cjh, cjr, cjp. So the tree-building code in FileSystemNode reads as noise, and it is hard to tell which value is the name, the size or a timestamp. Give the type and its members descriptive names so the folder-scan code is readable. File listing, sorting and statistics must behave exactly as they do now.

FileSystemNode lists a directory's files through the wrapper class fw. It calls the static fw.cjq with the directory path, the pattern from UiText.fgn() and TopDirectoryOnly, and sorts the results by cjm. It adds cjl to statistics.TotalLength. The FileEntry constructor of FileSystemNode then copies cjm, cjr(), cjq(), cjp(), cjh and cjl into Name, LastWriteTime, LastAccessTime, CreationTime, Attributes and Length. A reader can only tell what each member means by opening the wrapper. Worse, cjq is both the static directory lister and the last-access accessor, which is easy to misread. I'm renaming the class to FileEntry, the lister to GetFiles, and the members to Name, Length, Attributes, LastWriteTime(), LastAccessTime() and CreationTime(). The wrapper's doc comment already calls it a file entry found by enumerating a directory, so the names match what it does.

I'm keeping the timestamps as methods rather than making them properties. That keeps this a pure rename at every call site with no change in behaviour. GetFiles still returns an empty list on UnauthorizedAccessException or IOException. It still materialises the results with ToList. Other code in the project probably references fw too and needs a search before the rename compiles. A test should check that the nodes built from a scanned folder are unchanged: the file children ordered by name, and FileCount and TotalLength counting file bytes only.